When the observable collection is disposed, the per-item subscriptions it creates to each added item's disconnect notification stay alive. An item that disconnects after the collection is gone can still try to remove itself and push into the removed stream of a disposed collection, and the subscriptions keep the collection and its items reachable. Disposing the collection should end all of this per-item watching so nothing fires or lingers afterwards.

Right now, every time `ItemAdded` fires, the `addedSubscription` handler subscribes to `newItem.OnDisconnect`. It uses `Take(1)`, maps to `RemoveItem(newItem)`, catches exceptions into `Observable.Empty<T>()`, and forwards the result to `this.remove.OnNext`. That inner `IDisposable` is thrown away. Disposing `addedSubscription` only stops new items from being watched. The watchers already attached to existing items survive `Dispose`. If such an item disconnects later, `RemoveItem` runs against a disposed `items`, and `remove.OnNext` targets a disposed subject. The open subscriptions also pin the collection in memory for as long as the items live.

I'll collect each inner subscription in a `CompositeDisposable` field and dispose it in `Dispose`, after the two outer subscriptions and before `items` and `remove`, so nothing can reach the subjects once they are gone. A `CompositeDisposable` fits because `Add` after disposal disposes the new entry straight away, which covers a late `ItemAdded` racing with shutdown. The catch is that entries are never removed when an item disconnects normally or is removed by other means. Completed `Take(1)` subscriptions therefore pile up until the collection is disposed. Pruning them would need per-item bookkeeping, so I'm accepting that growth for now. A test should add items, dispose the collection, then fire an item's disconnect. It should check that no exception is thrown and that nothing reaches an `ItemRemoved` subscriber.